In one byte-transform method, a local sign variable carries the `m_` prefix that by convention marks a class member. Readers can take it for shared state that persists between calls. It should be named like the other locals, and behaviour must not change.

The method declares a local int `m_iSign`. It is set to 1 when `bFunction` is true and to -1 otherwise. Its only other use is inside the `xByteIn >= 0` branch, where it scales `k6` before `xByteIn` is reduced by `xMaxByte`. The value lives only for the duration of the call, but the `m_` prefix says otherwise. Anyone maintaining this could wrongly think the sign is shared between calls or threads, or could hunt for a field that does not exist. I rename it to `iSign`, which matches the neighbouring locals such as `bByteOut` and `xByteIn`.

I considered promoting it to a real field or folding it into a conditional expression. Both change more than the naming problem calls for. Before renaming, I still need to check that no class field called `m_iSign` exists and that nothing else in the method refers to the old name. The other files are probably getting similar naming cleanup. A test should run the method with `bFunction` both true and false over a range of bytes and confirm the outputs are identical to the current results.